Under Mono, choosing Iesire (exit) from the sales screen, while it is open inside the PIN window that startup shows, leaves a modal loop waiting forever, so the application hangs. Choosing Iesire from the PIN window during load also misbehaves. Exit should close every window and end cleanly.

Today the exit handler just calls Application.Exit. Under Mono that disposes the windows shown modally, such as the PIN window and the sales screen, while they are still inside their own message loops. It also posts only one quit, which ends only one loop. With the sales screen nested in the PIN window, which is nested in the startup load, one loop is left waiting. I could try to track each modal window by name, but collecting every open form whose Modal is true is more general. I close those forms first, call Application.Exit, and then post one more Application.Exit for each of them so every loop gets its own quit.

There is a related edge case in load. If Iesire from the PIN window closes this form while LoginFRM.ShowDialog is running, the form is already disposed when control comes back. Mono would then try to show it minimized, which needs a handle. So I set WindowState to Normal when IsDisposed is true.

A test should go through the real start: enter the PIN, open the sales screen, and click IesireMenu. It should then check that both windows are hidden, that the service form is disposed, and that port 5050 no longer listens. It needs a watchdog timer so that a stuck loop fails the test instead of hanging it.